In the method of MainForm that builds the split layout, the splitter is stored in the _split field and then copied into a local called split. The rest of the method uses that alias. Both names point to the same object, which makes the method harder to follow. The code should use one name throughout, with no change in behavior.

Right now the method creates a SplitContainer with FixedPanel.Panel1 and SplitterWidth = 6 and assigns it to _split. It then declares `var split = _split;` and uses the local for the rest of the method. The tree and search panel go into split.Panel1, the detail TableLayoutPanel goes into split.Panel2, and the method returns split. Since the local and the field are the same reference, the alias does nothing. A reader could wrongly think the field and the local might diverge.

I'll drop the local and use _split directly for both panels and the return. I keep the field rather than the local because other parts of the form probably read _split later; that still needs a look. Order matters in one place. The tree is added before searchPanel, and docking depends on that order, so it stays as is. The change doesn't alter behavior, so there is nothing new to test. It's enough to check that the form still lays out the tree, the search box and the detail card the way it does today.